The tests that force a server error (error 3) and expect a return to the title each repeat the same setup and checks by hand. Most of them never check that the "期間が過ぎました\nタイトルに戻ります" dialog actually appears. The battle result test also tangles an error round and a normal round into one loop with branches. This repetition should be one shared check, so every such test verifies the dialog, the title, the absence of the old screen, and that the original reply is restored.

Today the battle test reads home_start.json up front and loops twice. In round 0 it swaps in the error reply and sends StateDialog.OkButtonEvent, while round 1 waits instead. It then puts the reply back and asserts either Title or Home. The error round never asserts the dialog message. The character tests have a private static ErrorToTitle, the event, shop and crane tests inline the same steps, and apart from the one character deck test, none of these check the dialog text either. I'll move the helper onto GameRun so every test class can use it, and make it assert the message before pressing OK.

In the battle test I'll pull the path to the result into a local action, call it, and hand toHome to the shared helper for the error case. I'll call the action again for the normal case, which asserts Home and no StateQuestResult. One thing to watch: the OK press is no longer part of the steps passed in, because the helper sends it. Each caller's step list has to end with the dialog already showing, just before its OK. The restored reply matters because the next pass depends on home_start working again.